The settings loader names its deserialized SettingsSerializable result `tmp` in all three places that read the settings file. The name says nothing about what the object holds. This makes the load paths harder to read, and the debug log line that prints the loaded settings is harder to follow. Rename it to something meaningful without changing behavior. This matches the variable-naming cleanup being done across the project.

Three places in SettingsSerrializer open a FileStream on Path and cast the XmlSerializer result to SettingsSerializable. Each stores that result in a local called `tmp`. Two of them close the stream and return it. The third hands it to SettingsController.Instance.SetupSettings, logs it with the "[SaveLoadSetting] Deserialization..." prefix, closes the stream and returns true. The only problem is the name. I'm renaming it to `settings` because the object is the loaded settings. Other files are getting the same treatment: `r` becomes `message`, `i` becomes `currentCut`, and so on.

I'm keeping this a pure rename. Each load path still deserializes from the stream and closes the stream after reading. Wrapping the stream in a using block or factoring the duplicated deserialization into a helper would be reasonable. But those change structure and error handling, so they belong in a separate change. The new name is local to each method. That means it can't clash with members or leak out, and no callers change. The log text and the value passed to SetupSettings stay the same. A compile plus a quick load of an existing settings file is enough to confirm behavior is unchanged. Nothing new needs to be pinned by tests.